Several job tests each set the game clock to the login answer's server time with their own copy of the same steps, and the clan sign-in and god-dog feeding tests use a shorter version. That version never runs a frame, so GameTimeManager's Start, which clears the time, probably runs later and wipes the server time these once-a-day tests depend on. Every test should get the clock set the same way, with a time that survives.

In the clan tests, FreeSignInGoesOnceADayAndTheAnswerRaisesTheClan and FeedingTheGodDogShowsItsCharmAndTheNextFeedsCost add GameTimeManager to Net_Control and call SetServerTime on the returned component right away. The activity test and the bag's BagItem helper do more: they add the component, run one frame with PlayerLoop.RunFrame so Start has already cleared the time, and only then set "2026-12-10 12:00:00" through GameTimeManager.instance. The clan copy skips that frame. So when the screen's first frame runs, Start probably clears the server time, and the sign-in and feed checks then run against an empty clock. The steps are copied four times and have already drifted apart.

I'll put the full sequence into one GameClock helper on the shared test base, next to the other net helpers, and call it in all of these tests. I'm not copying the frame into each clan test, because that keeps the duplication that let the two versions drift. BagItem also sets the clock even though its job is the bag's list item. I'll take that out so it only builds the bag, and the two house tests will call GameClock straight after it. A test should check that the time still reads the login server time after a frame has run, so that sign-in once a day holds.